In several Grasshopper components, the context-menu handlers have meaningless names: Click1 and Click2 in this component, func1 and CL_1 elsewhere. From the name you cannot tell which mode a handler switches to, and test code that drives these handlers directly reads poorly. The handlers should carry names that describe the mode each one selects. Behaviour must stay exactly the same.

In this component, AppendAdditionalComponentMenuItems adds two menu entries, "General" and "ByFile". They call Click1 and Click2. Click1 builds the input parameters for the general mode, including a generic-object param, then sets Message to DisplayName and calls RegistParam. Click2 builds a string file-path param for the by-file mode. I'll rename them SetGeneralMode and SetByFileMode so each name matches its menu label. I'm not touching the bodies, because this is purely a naming cleanup. Both methods are public, so every caller has to be updated too. The test probe currently calls Click2(null, null) inside ByFile(), and that call must become SetByFileMode. I still need to search the project for any other reference, such as reflection or other components calling these methods.

I'm doing the same pass in sibling components, since they share the pattern: func1 becomes SetRunMode, and the boundary component's CL_1, CL_1withUDF and CL_wall get descriptive names. Comments that mention the old names need updating as well. The existing zone test is what should pin this down. ByFile() should still switch the component into file mode and produce the same inputs, outputs and error message as before, and the project must compile with no stale references.